pupScript carries some leftover clutter: a local variable in the win branch that is never used, a fully qualified type name where the short form is expected, and an awkward string-building expression in OnGUI. Tidy these so the script reads cleanly, with no change in game behaviour.

In the win branch, once winTime reaches 95, the code declares a local `int a = 0` that nothing reads. It only triggers an unused-variable warning. The customSkin field is declared as `UnityEngine.GUISkin`, but the script already uses GUI and other Unity types unqualified, so the prefix probably just adds noise. OnGUI builds its label from `string.Empty + (b2Script.bigDuckLife)`. The comment says bigDuckLife is shown as a number by joining it to an empty string, and writing `"" + b2Script.bigDuckLife` says the same thing more plainly.

I am keeping the empty-string join instead of switching to ToString(), because the existing comment describes exactly that approach and the output is the same. Each edit is purely cosmetic. The label text, the explosions and the serialized customSkin field should all behave as before, so the main check is that the script compiles without warnings and the on-screen life count still appears.